In the intelligent parameter dialog, a change target that points to the last section of the input data is wrongly rejected. If the list holds exactly as many entries as the target number, the set button stays disabled and the chosen M code is not stored. It should be accepted.

m_iChangeTarget is a 1-based section number, and the code reads and writes index m_iChangeTarget-1. In AnalysisInputData, the guard requires szInputList.Count > m_iChangeTarget. So for target 3 it demands four entries, even though only index 2 is read and three entries are enough. The set handler has the same mistake: it writes to m_szSelectMCodeData only when m_iChangeTarget < Count, so a target that names the last element is skipped silently. Both are off by one, mixing up a 1-based number with a 0-based bound. The fix is to compare with >= and <= so that index m_iChangeTarget-1 is still in range. The existing m_iChangeTarget > 0 check, and the comment saying the handler only runs for positive targets, keep the lower bound safe. The comment also has to say three entries instead of four.

Tests should cover a list whose Count equals the target: the value is parsed in AnalysisInputData and the M code is written into the last slot. They should also cover Count one below the target: nothing is read and nothing is written. I should also check whether any other place probably uses m_iChangeTarget as a bound in the same way.